Two tests in DeckTests take a hero off the duel deck using the same five steps, copied into each test: press the deck-out button, find the first cell holding a hero, touch it down and up, then run two frames. The copies can drift apart, and any later test that needs the same step will copy it again. I want one shared helper in LobbyStart that takes the first hero off the deck. Both tests should behave exactly as they do now.

Both tests open the character list with LobbyStart.CharList(_ready) and then take a hero off by hand. Each one calls Find<BattleReadyExtendDeckOutButton>().OnPressButton(), finds the index of the first entry in GetBattleCharDataList() whose GetChar() is not null, calls TouchCell on that index with false and then true, and runs EngineHost.RunFrames(2). The first test then checks that three heroes remain and that the Revert button restores inventory indexes 1 to 4. The second test goes straight on to OnClickDuelMain and waits for a MessageBox.

The steps are the same in both places, so I am moving them into a static method on LobbyStart. That class already holds Find, TouchCell and CharList, so the method belongs there rather than in a private helper inside DeckTests. I am keeping the body exactly as it is now, including the down/up order of the touches and the two frames. Later assertions depend on that timing, and changing it would change what the tests prove. I considered taking a cell index as a parameter, but both callers want the first hero, so I am not adding one. One edge case stays as it is: if no cell holds a hero, FindIndex returns -1 and that value goes to TouchCell, same as today.

No assertions change. Success means both tests still pass. In particular, the deck count of 3 right after the call confirms the helper really takes exactly one hero off.